CustomGrid has two problems. First, its Width property is registered as a separate property on CustomGrid, so setting CustomGrid.WidthProperty does not change the element's real FrameworkElement width and does not affect layout. Second, when RowSource or ColumnSource is replaced with a new list, the grid keeps reacting to changes in the old list. Edits to a list the grid no longer uses can rebuild its row or column definitions, and the old list keeps the grid alive. Width should act as the real element width, and only the current source lists should drive rebuilds.

Right now the static constructor calls DependencyProperty.Register("Width", typeof(double), typeof(CustomGrid)) with empty metadata. That creates a new property that happens to be called Width. Anything that sets or binds through CustomGrid.WidthProperty writes to that separate value. FrameworkElement.Width, which layout actually reads, is left alone. The fix is FrameworkElement.WidthProperty.AddOwner(typeof(CustomGrid)). The field stays in place for existing callers, and it now points at the real width property with its inherited metadata. I still attach no change callback on CustomGrid, so a width change does not trigger a rebuild. I'll reword the doc comment to say it shares FrameworkElement's width.

The second issue is in rowSourceChanged and columnSourceChanged. Both clear the definitions and rebuild them from newSource, but they never detach from oldSource. The method names are also used as ListChanged handlers, probably through overloads with a sender/args signature, and the code presumably subscribes newSource further down. So after a swap, the old list still holds a handler. A later edit to it would rebuild the grid from the wrong data, and it keeps the control from being collected. I'll unsubscribe oldSource.ListChanged right after clearing, guarded by a null check because the first assignment has no old source. Removing a handler that was never added is harmless. Setting the same list again normally doesn't raise the callback, so unsubscribing and then re-subscribing the same instance shouldn't come up.

Tests should cover a few cases. Set RowSource to list A, then to list B, then add an item to A: the RowDefinitions count must stay at B's count. Do the same for ColumnSource. Setting a value through CustomGrid.WidthProperty must be readable through FrameworkElement.Width.